In FindIfTag, the local boolean called `flag` gives no hint of what it tracks, so the fallback branch is hard to follow. It should be renamed to say that it records whether any dimension row matched a context entry. This is part of a wider naming cleanup across the BAL code, and behavior must stay exactly the same.

FindIfTag walks the rows of `listDimensions.Tables[ifTab]` and builds a `Dim`/`DomMem` filter for each one. It checks whether the filter selects anything from the `ctx` table. On a match it sets the boolean, appends the member and value to `ifTagValue`, and checks whether this is the last table. After the loop, if the boolean is still false, it appends a bare ":" instead. The boolean means "at least one row matched", but `flag` says none of that. I'm renaming it to `found`, which reads naturally in `if (!found)`. This matches the renames to `nameMatches` and `removed` elsewhere.

This is a pure rename. Every assignment and the post-loop test switch together, and the logic, string building and recursion stay as they are. The variable is local, so nothing outside the method refers to it. A test would only need to confirm that `ifTagValue` comes out the same for the matched and unmatched cases as before.